Weather stations parsed from an EPD function get their brightness datapoints mixed up. When a function has a plain BRIGHTNESS datapoint and also a BRIGHTNESS_HIGHER one, the plain sensor is lost. What reaches the device factory is shifted by one slot: the "higher" datapoint ends up as the brightness sensor, the "lower" datapoint as the "higher" threshold, and the lower slot is always empty. Each of BRIGHTNESS, BRIGHTNESS_HIGHER and BRIGHTNESS_LOWER (or BRIGHTNESS_THRESHOLD) should land in its own matching slot of the created weather station, so consumers read and write the right group addresses.

Today `GetWeatherStation` declares only two brightness locals, `brightnessHigher` and `brightnessLower`. The BRIGHTNESS sensor is built with `EDatapointRole.BrightnessSensor` but stored in `brightnessHigher`. The BRIGHTNESS_HIGHER lookup then writes to the same local, and a comment even calls this overwrite "order matters". At the end, `CreateWeatherStation` receives `brightnessHigher` as `brightnessSensor`, `brightnessLower` as `brightnessHigher`, and a literal null as `brightnessLower`. So the sensor slot holds either the sensor or the higher datapoint, whichever came last. The lower datapoint moves up into the higher slot, and the lower slot never gets filled. The role enum on each `DeviceDatapoint` is set correctly, but the factory parameters contradict it.

The fix is to give the sensor its own local, `brightnessSensorDatapoint`, and to pass all three straight through: sensor to sensor, higher to higher, lower to lower. I could instead keep the overwrite and remap only the call arguments, but that still drops the plain sensor whenever both roles are present. No ordering of the arguments can bring that back, so a separate slot is the only real fix. The "order matters" comment becomes false and should just say the two roles fill separate slots. The BRIGHTNESS_THRESHOLD comment begins "Same rule", which pointed back at that overwrite, so it needs rewording too.

The threshold behaviour itself stays as it is. BRIGHTNESS_THRESHOLD still replaces BRIGHTNESS_LOWER and keeps the `BrightnessLower` role. With the fix it now actually reaches the lower parameter instead of the higher one. Each role still uses only the first group address, via `GroupAddresses.First()`. The device name still comes from `brightnessValue` together with the group addresses of all the function's datapoints. Callers that quietly relied on the shifted mapping will see different slots filled, so I probably need to look at how the factory and downstream code treat a null sensor and a populated lower threshold.

Tests should cover four cases. With only BRIGHTNESS, the sensor slot is filled and both thresholds are null. With BRIGHTNESS plus BRIGHTNESS_HIGHER, both survive in their own slots. BRIGHTNESS_LOWER should appear in the lower slot. If BRIGHTNESS_THRESHOLD is also present, it should win there and keep the lower role.